Closing the main window (or otherwise saving the settings) can crash with a null-reference error when one of the fax-move combo boxes (business, private or other) has no selection. That can happen simply by using the fax tab. Saving should always succeed: an empty box should be stored as empty, and a chosen field should still come back by its text the next time the window opens.

Right now the save routine writes MoveFaxnumbersBusiness, MoveFaxnumbersPrivate and MoveFaxnumbersOther with SelectedItem.ToString on cbFaxGeschäftlich, cbFaxPrivat and cbWeiteresFax. The existing comment assumes every box has a selection, but that is not guaranteed. The lists seem to depend on each other: once "Weitere" is chosen for business, it no longer appears in cbFaxPrivat. So a box can probably end up with no selection after its items are rebuilt, or never get one. In that case SelectedItem is Nothing and ToString throws. Storing the selected index instead is not an option, because loadDefault matches the stored value back by text. Adding a Nothing check before every call would work but adds clutter. The combo's Text already gives the selected item's text, or an empty string when nothing is selected, so I am switching to Text and rewriting the comment to match.

One thing I still need to confirm: if these boxes are editable rather than drop-down lists, Text could hold typed input that matches no item. I also need to check that loadDefault handles an empty or unmatched string without throwing. A test should save while a fax box has nothing selected and expect no exception. It should also close and reopen the window after choosing targets such as "Weitere" and "Privat 2", and check that those selections come back.